Three problems need fixing in the graph editor and the data update queue.

In the graph editor, switching a price graph to another type with series present asks two questions: whether to remove the series, and whether to drop the changed type settings. Answering No to the second question keeps the old type, but the series are already gone. They should stay.

If the number-of-days field is empty, pressing Cancel should ask about unsaved changes before the editor closes. It should not fail.

Clearing the update queue while an update is running can leave two update loops running together. Later requests must still run one at a time.

In the type-change handler of the graph editor, there is a price branch. It runs when the old or new type is PRICE and rows exist. It asks whether to remove all series. If the answer is No, it restores comboBoxType and returns. If the answer is Yes, it calls RemoveAllSeries at once. The handler then checks _typeSettings.IsDataChanged() and may ask a second question. A No there also restores the old type and returns, but by then the rows are already removed. So the user declines the switch and still loses the series.

The fix is to treat removal as intent until both questions are answered. I record a local flag in the price branch and call RemoveAllSeries only after the settings check passes. I could move the settings question before the series question instead. I would rather keep the order of the dialogs, because the test and the user expect that order. Deferring the side effect is the smaller change.

The date comparison used by the unsaved-changes check calls double.Parse on textBoxNumberOfDays.Text when radioButtonLastXDays is checked. The existing comment says callers validate first. Cancel apparently does not, so an empty field throws. I switch to double.TryParse and count a non-numeric field as a change. That way Cancel shows "Do you want to save unsaved changes?" instead of failing. That matches what a user expects: a field they emptied is an edit.

In DataUpdateQueue, clearing the queue empties it and sets _running to false so a new request can start a fresh Run. But the old Run is still awaiting its action. When that action ends, the old loop takes the lock and dequeues anything new, so it runs alongside the new loop. If the queue is empty, it probably resets _running, which breaks the newer loop's guard.

I add a generation counter. It is bumped under the lock at clear time and captured by Run when it starts. After each action, a loop whose generation no longer matches returns without touching the queue or the flag. An alternative is cancelling the old action with a token. That would need changes to every update action, while the counter keeps the change inside the queue. The comment on the counter says Dispose raises it, but the increment sits in the clearing code, which the test calls as Clear. I should check that Dispose goes through that path.

The editor test switches the currency so the settings count as changed. It answers Yes then No through a timer that watches for message boxes. It then asserts that the type is still PRICE and that the grid still has one row. Next it restores the currency, empties the days field, and checks the exact save prompt on Cancel. Afterwards the stored graph should still have a single series. The queue test holds each action on a gate and clears the queue during the first action. It then queues a second and third request and releases the first gate. After a short wait, only two actions should have started. Releasing the rest in turn should handle all three in order.